The cluster General properties file carries a batch of Vmomi type aliases that nothing in it uses. They clutter the header, cause unused-using warnings, and make it look as if the file depends on DRS and DAS types when it does not. The header should list only the aliases the code actually uses.

The file in VpxClient.Cluster.ClusterProperties.General declares aliases for Vmomi.BaseObject, DrsRule, DrsVmConfigInfo, DrsVmConfigSpec, DasVmConfigSpec and DasVmConfigInfo next to the ClusterComputeResource and HostSystem ones. As far as I can tell from the code that references them, only VmomiClusterComputeResourceImpl and VmomiHostImpl are used. The rest are probably left over from shared boilerplate. Other files across the client get the same cleanup, and there some namespace imports also become using static.

The aim is to remove these aliases, not to repoint them. The System.* usings and the two aliases that are in use stay as they are. The risk is a reference I missed, for example in a designer partial or a cast. The compiler would report that as an unresolved type, so a clean build is the real test. For safety I will still search the partial class for each alias name before deleting it. I will also check that the build raises no new unused-using warnings.